The closed and winner lists give end times only to the minute, so an item that ends after a refresh but within that refresh's minute is never announced, messaged or relisted. Such items should be handled exactly once, and items sold earlier should still get an end point added to their history.

Today the winner and closed-list loops treat an item as new only when notifyTime is earlier than endtime. Because endtime is cut to the minute, an item that ends later in the same minute as the last read falls into the "older" branch and is silently skipped. The cleaning break, notifyTime > dt, drops those rows as well. Pulling notifyTime back a minute would fix that, but it would announce again any item that the last refresh already saw as ended. So inside that one ambiguous minute I decide by dataList instead: the item is new unless its last entry there already says "終了". The break then only fires for rows that ended before notifyTime's minute.

The older-item path must keep working. It probably looks up the history by the winner row's slot 0, which holds the auction ID, not the bidder. I want a test that pins this. It seeds queueList with a history dated two days back, refreshes, and expects a second entry with RemainTime "終了". The existing test that waited for the minute to roll over can then drop that wait.